Clean up the template-processor metaclass factory methods. Each Create overload on TIWTemplateFiles assigns a new instance to a throwaway "result" local and then returns it. That is needless noise. The methods should return the new instance directly, with identical behaviour, to match the tidier style elsewhere in the unit.

Both Create overloads in the TIWTemplateFiles metaclass build the object, store it in an object-typed local called result, and return that local. One overload takes the five template paths (ADefault, AIE, ANetscape6, ANetscape7, AOpera) and the other takes no arguments. The local adds nothing: no extra work is done on it, and the return type is already object. Returning the constructor expression directly is the smallest edit that keeps the same constructors, arguments and virtual signatures, so any derived metaclass that overrides Create is unaffected.

The same pattern runs through the processor class. Its property getters and get_OnUnknownTag, get_OnBeforeProcess and get_OnAfterProcess all copy a field into result before returning it, and MetaTIWTemplateProcessorHTML.Create does the same with a new instance. I am collapsing those together so the style stays consistent. The Synchronized attributes on the accessors remain in place. No semantic change is intended, so the existing tests only need to keep passing. If anything is worth pinning, it is that each Create overload still returns a fresh TIWTemplateFiles carrying the given paths.